In the sample wizards, the pages for hypothesis testing, nonparametric methods and model selection keep their owning sample control in a field named `_sample`. That name is misleading. The field holds the control, not the sample, and the code often reads `_sample.Sample`, which looks like a mistake to anyone reading it. The field names should say plainly that they hold the control. Behaviour must not change.

Each wizard page takes a sample control in its constructor, whether a `SampleControl`, a `SampleWithCovariateControl` or an `ISampleControl`, and stores it in a readonly field called `_sample`. The field is then used for `ProjectItem`, for `Sample` and for calling methods like `DescriptiveStatistics()` and `EstimateParameters()`. A call such as `Tasks.HypotesisTest(_sample.Sample, model, ...)` reads as if a sample had a sample. In the plain sample wizard, the comparison `i.Control != _sample` also makes it look like a control is being compared with a sample. The constructor parameter is already called `sampleControl`, so naming the field `_sampleControl` brings the two into line. I prefer that to exposing a `Sample` shortcut property, which would add surface area just to hide a naming problem.

The rename touches both `HypothesisTestingPage` classes, both `NonparametricMethodsPage` classes and `ModelPage`. They all used the same pattern, so fixing only one would leave the wizards inconsistent. The field is private, so no outside callers are affected, though I'll still check that XAML and any partial classes don't refer to the old name. Every use inside lambdas, including the `DropDownOpened` delegate, must be renamed too, or the build fails. No new test is needed beyond building and briefly using each button.